Newly built items in this part of the item-building logic never appear in the displayed collection. They are written to a working list that goes nowhere, so users don't see the entries they expect. Each new item should land in the bound source collection, keeping its intended position.

In the branch that places a freshly built newItem, the code adds it to newItemList. When PSStartWith equals ConfigPSDiffTabStrings[1], meaning SpecialLengths comes after Symbols, the item is appended. In every other path it is inserted at index 0. The placement logic is sound, but the destination is wrong. From the symptom, newItemList is probably never copied into sourceCollection afterwards, so the items are lost. I still need to confirm how newItemList is used elsewhere in the method.

I'll keep the append-or-prepend decision exactly as it is and change only the target in all four spots to sourceCollection. The alternative is to merge newItemList into sourceCollection after the loop. That would add a second ordering step, and repeated inserts at 0 would need careful reversal to keep the same order. If newItemList ends up unused, it should be removed.

One thing to check: sourceCollection must not be iterated while this code modifies it. A test should confirm that after building, the new item sits at the end of sourceCollection when PSStartWith matches ConfigPSDiffTabStrings[1], and at the front in the other branches.